Comments in the post-processing code still carry an internal tracker reference ("NPPT-92") beside the explanation of why inOutDataBuffer is locked. That reference means nothing to people reading the code now. The explanation should stay, without the ticket tag.

In two places in this post-processing class, the code takes lock (inOutDataBuffer) before looping over sweepIndex from startIndex to stopIndex. In each place a comment explains that the buffer is locked for the COM thread so that the MT's ConvertToDouble routine doesn't fail at that point. Both comments begin with "NPPT-92." That is a tracker identifier, and a reader without access to that tracker can't follow it. The rest of the sentence already says why the lock is there.

I'll drop only the ticket prefix and keep the wording about the COM thread and ConvertToDouble as it is. Deleting the whole comment would hide why the lock matters. The lock scope, the NoiseFigureColl.GainType read and the loops stay the same, so behaviour doesn't change and there is nothing new to test. A search of the project for other "NPPT-" references is still worth doing, since other files may carry the same tag.